The certificate view's change handler still tests the old IleCertificateChange flag names. Those names no longer match the presenter's change enum, which is being renamed alongside the Settings, Matchmaking and SystemDialogs presenters. The view should react to the current flag names so the project compiles and the certificate card opens, renders and closes correctly.

The presenter-changed handler checks four flags from IleCertificateChange. Dismissed calls End3D. Shown calls Open and puts a placeholder "…" label in the body. View calls RefreshCardVisual and RenderBody. Hidden calls Close. The change enums across the UITK views are being renamed, though not to one common vocabulary: Settings uses Opened and Closed, Matchmaking uses Open and Close, and SystemDialogs uses Opened and Closing, each plus names for what a flag actually refreshes. The certificate flags become Reset, Opened, Card and Closing. Until this handler follows, it refers to members that probably no longer exist. I only rename the flags. The order of the checks is part of the behaviour, so I keep it: the stop check runs first so that a previous card's 3D render is stopped before Open and the card refresh set up the next card.

The existing comment still says "Dismissed is checked first", so I need to reword it to say Reset. The presenter side and any tests that build these flag combinations still need a look. A test should fire Reset, Opened and Card together and check that End3D runs before Open and that the body ends up with the rendered text, not the placeholder. It should also check that Closing alone only calls Close.